Several test classes each carry their own private copy of the same key-press helper: hold a key, step a frame, release it, step again. The copies have already drifted. One of them never steps after releasing, so "press a key" quietly means slightly different things depending on which test file you're in. I'd like a single shared way for tests to press a key, used consistently across the suite, so timing behaves the same everywhere and a future tweak only needs making once.

In StartTests, DebugConsoleRunsTypedCommands drives the debug console through a private static Press. It calls Host.SetKey(key, true), then Host.Step(Scenes.Frame), then Host.SetKey(key, false), then another Host.Step(Scenes.Frame). SceneFlowTests has the same four-line method. SwitchTests also has it, but public static, which suggests someone already wanted to reach it from elsewhere. PlayerTests has a variant that omits the final step after releasing the key. Four copies of one helper is the need, and the PlayerTests drift is what makes it worth fixing now.

Rather than have every class call SwitchTests.Press, which would tie unrelated tests to the switch fixture, I'm putting one Press on a small shared test helper, Kit, and deleting all four local copies. Every call site then becomes Kit.Press: here, in SceneFlowTests, SwitchTests, PlayerTests and DialogueTests. DialogueTests calls Press today without its own copy, so it probably reaches one through some other path; that needs a look when I wire it up.

The edge case is PlayerTests. If the shared Press steps after release, each press there gains one extra frame. Two PlayerTests sites already follow Press with an explicit Host.Step(Scenes.Frame) before asserting on Time.timeScale, and the RoyalJelly loop presses repeatedly inside Scenes.StepUntil with a bound of 6. I need to check that those assertions still hold with the extra frame. The existing tests are the pin: the console, scene-flow, switch, dialogue and player flows should pass unchanged with the shared helper.